On the payments screen, "Enviar Correo" asks for the supplier's address, lets the user confirm it and writes the voucher as a PDF, but the mail is never sent. The supplier never gets the payment voucher, and nothing tells the user that. When the user confirms an address, the voucher should be mailed to that address with its PDF attached, through the mail server set in the application settings. A test should confirm that the mail reaches the confirmed address and carries a real PDF.

In the payments form, the "Enviar Correo" handler first prompts for an address. If the address is valid, it builds a subject (strsubject) and an HTML body (html), then shows and closes a report form that writes Egresos plus the voucher number plus ".pdf" under ruta. There it stops. If the address is not valid, a warning tells the user to send the mail by hand. So the only thing missing is the send step itself. Everything it needs is already in scope: the confirmed correo, razon_social, the subject, the body, and the PDF's path.

I will add the send right after the report form closes. It uses an SmtpClient built from the servidorsmtp and puertosmtp settings, with SSL on when sslsmtp is "1". The MailMessage goes from the company sender, shown under razon_social, to correo.Trim(). It carries the HTML body and attaches the PDF. I could open the user's mail client instead, but that cannot attach the file reliably and leaves the send up to the user, which is the gap this request is meant to close. The message and the client both get disposed after sending. That matters because the attachment holds the PDF file open, and the test below deletes the folder that contains it.

For the test I first need the payment-building steps from the existing payment test as a reusable helper. That test opens drarolorEgresos, picks the series, types the supplier and presses Return, picks the bank, and adds one line whose chosen invoice brings in its balance before saving. I will move those steps into a private Egreso(serie, nit, banco, factura) that returns the form still open, and have the existing test call it with "9332", "P31", "B31" and "G-31". That test's assertions stay the same.

The test harness answers every non-MessageBox window with Cancel. That means the address prompt would always be cancelled and the new code would never run. I will add a static RespuestaVentana, defaulting to Cancel so the other tests behave as before, and have the window hook return it instead of the fixed Cancel. The new test sets it to OK and resets it to Cancel in a finally block. Otherwise a failure would leave later tests answering prompts with OK.

The new test sets up its own data so it does not collide with other tests. It uses supplier P63 with its Email set, bank B63, and two new consecutive series: 9363 for the invoice and 9364 for the payment. It records a 10000 invoice G-63 and pays it through the helper. The PDF goes under the RutaImagenes setting, and that folder may not exist on a clean machine. So the test creates it, remembers whether it had to, and deletes it afterwards only in that case. The finally block also closes the form.

For the check, mail is probably delivered to a local test service that drops .eml files under a "correo" folder in SELRAZO.Tests.Exportes.Pantalla.Servicios, with attachments in a folder named after each message. I still need to look at how that service lays things out. The test should pick the single .eml whose header holds "X-Receiver: p63@correo.example", which shows the mail went to the confirmed address and not somewhere else. It should then assert that exactly one attached file exists and that it starts with "%PDF", which shows the attachment is the voucher PDF and not an empty or wrong file.